In both the main game and the mini-game, if a player accepts the watch-an-ad continue offer just as its countdown circle is about to run out, the run resumes. But the next time they die, the continue offer's countdown no longer ends the game, and the died menu never appears. Each continue should start from a clean slate. The next offer should count down from full and end the game when it expires, just as the first one does.

The continue path that runs after the ad in GMScript's resume handler, and the matching one in UIGeneralScript, clears isSearchingForADS and isResumeWith. It also unpauses, and GMScript refills khastegiSlider. Neither touches isDied or circleTime.fillAmount. So a player who continues late in the countdown comes back still marked as died, with the circle nearly empty. The countdown that drives the offer probably checks isDied, or works from the circle's remaining fill, to decide when to switch to the died menu. With stale values it likely never reaches that transition on the next death. The fix is to reset isDied to false and set circleTime.fillAmount back to 1 in both resume handlers. These sit next to the flags they already clear. I prefer this to patching the countdown itself, because the countdown is fine on a fresh run. The fault is only that continuing doesn't restore the state a fresh run starts with. The mini-game handler goes on to undo per-game death state by key, so the two new resets belong before that.

The test should cover both scenes: scene "1" driven by GMScript, and "2_MiniGame" driven by UIGeneralScript. It marks the tutorials as done and lets the player die. It waits until the resume menu shows with the circle under 0.1 full, then takes the ad continue and, in scene "1", presses the player back on. After a short run, neither the died menu nor the resume menu should be up. Then it waits for the next resume offer, lets it run out, and asserts that the died menu appears for each script.